Item descriptions come out in the wrong language for some players. German players see the Russian text, and Simplified or Traditional Chinese players get the item name where the description belongs. Each of these languages should show its own translated item description.

In TextManager's info lookup, the German case returns t._ru_info. The ChineseSimplified and ChineseTraditional cases return t._zh_cn and t._zh_tw, which are the title columns. So German reads Russian, and the Chinese variants show the item name where the description belongs. The real cause is in the data: ShopItemRow has no German, Simplified-Chinese or Traditional-Chinese info columns. I need to add _de_info, _zh_cn_info and _zh_tw_info to the row, its constructor and the generated rows in ShopItem, then point the switch at those fields. Reusing _zh_info for both Chinese cases would be a shortcut. I'm not taking it, because Traditional then shows simplified glyphs.

In TextTests I'll set save.lang on the TSaveDataManager data. The test checks the German string for item 1, the Simplified string for item 1, and the Traditional "適合高手的重擊" for item 3. That last one pins a traditional-only glyph and would fail if _zh_info were reused. Afterwards I reset lang to -1 so the English assertions that follow still hold.